The badge screen works out each badge's BP constant through an older global helper. Other code reaches badge and item parameters through the shared parameter utility, and the project is moving off the old `env` and `UIData` namespace imports. That leaves the badge level-up BP rule with two homes. The badge screen should take the next-level BP from the same shared parameter code as everything else. The values must not change, so each list on the screen (master, deck sets, stock) keeps showing the BP thresholds and battle/access/sleep split players already see.

Right now `UIBadgeLayout` fills `bpConst` in four places: the master list built from the badge table (`mstLst[cnt]`), the per-deck set slots (`setLst[deckCnt, p]`), the stock list (`stkLst[sp]`), and the master entries rebuilt from save data (`mstLst[sp]`). Each one calls `Global_CalBdgNextBp(maxLV, lvupType)` right after copying the `badgeparam` columns into `mbsPrm`. The result then drives the split the comment describes: half to battle and a quarter each to access and sleep, with integer division. For example, 1001 gives 500, 250 and 250, so up to 2 points are lost.

The need is about where that rule lives, not what it computes. Other parts of the UI are dropping `using env;` and `using UIData;` and calling `ParameterUtility` unqualified, as `UIButtonLayout` now does for `GetItemNum`. A badge-specific global helper is probably reached through one of those imports. Leaving it means the layout keeps depending on the old namespace just for this one call. I'll point all four call sites at `ParameterUtility.CalcBadgeNextBP` with the same two arguments in the same order. I could add a private wrapper on `UIBadgeLayout` or `MBWORK` instead, but that would just create another copy of the rule. The screen already reads other parameters through the shared utility, so it is the natural single place.

The main risk is a silent change in values. The utility's signature and result have to match the old helper for every `maxLV` and `lvupType` the tables contain. The result also has to fit the `uint` field without a narrowing cast. The four call sites differ only in which list and index they write, so any mismatch would show up everywhere at once rather than in one path. The `MB_CheckBadgeSlotAlways` checks that follow each assignment do not read `bpConst`, so they are unaffected. Empty entries set through `SetNullData` keep `bpConst` at 0 and never reach this call.

Beyond this file, I still need to search the project for other callers of `Global_CalBdgNextBp`, for example in the battle or level-up code. Those callers should move too, otherwise the two copies can drift apart. Once nothing calls it, the old helper can go. I also need to confirm the badge layout's other partial files no longer need the `env` import after this switch.

A test should compare the old and new calculations across the full range of `maxLV` and every `lvupType` in use and require identical results. It should also check, for one badge in each of the four lists, that `bpConst` and the derived battle, access and sleep shares come out the same as before. That includes the rounding case where 1001 yields 500, 250 and 250.